Several tests that drive the home screen open the menu page with the same long key script. It holds Shift_L while startup settles, focuses the page, presses Left four times to reach the sidebar, then Down to the menu tile and Return, with waits in between. Each test copies this script by hand, in this file and in another test class. If the navigation or its timings change, every copy has to be edited the same way, and it is easy to miss one. The sequence should be written once and shared by all these tests, with each test's behaviour staying the same.

Right now ReturnOnTheMenuTile_FocusesItsPage_WithTheSourceAndSettingRows passes the full script to Run. The source-key test in this file passes the same script to Program. A test in another class in Tests.P011 passes it to its own runner. All three copies begin with identical lines: "hold Shift_L 20000", "focus", "hold Shift_L 2000", four "Left", "hold Shift_L 1500", "Down", "hold Shift_L 2000", "Return" and "hold Shift_L 3000". Only the lines after that differ: "screen" and "quit", the source key followed by Right and Return, or the settings key followed by Right, Right and Down. The repeated part is one navigation step, but nothing gives it a name.

This class already has a Run helper that supplies the standard environment around the caller's lines. So I want a small static helper next to it that returns the menu-page prefix with the caller's lines appended. It will take params string[] and return string[], joining the two with Concat and ToArray. For that the file needs System.Linq. Because the result is a plain array, it fits Run, Program and the other class's runner without changing any of them. I considered a Run variant that opens the menu page itself. I am not doing that, because the three call sites use different runners and the other class passes its own environment. A helper that only builds the key lines is the one piece they all share. I will make it internal static so the other class can call it as FirstScreenTests.OnTheMenuPage. A doc comment will list the steps so nobody has to read the array to know where the focus ends up.

The key lines each test sends must not change at all, so the order and the hold durations in the helper have to match the current copies exactly. Each trailing sequence must also keep its own waits and its final "quit". The other class's call site changes along with this one, and I should check that nothing else in the project repeats the prefix.

No new test is needed. The three existing tests are the check: they should pass with the same screen assertions as before. That shows the helper produces the input they used to spell out.